Some text and tax-code helpers throw or give wrong answers on ordinary input. Cutting text between markers fails when the start point sits at the very end of the string. Name cleanup crashes when the pending value holds no underscore. Birth dates from a codice fiscale get the wrong century for people born in roughly the 1930s–40s. These should return sensible results instead of throwing or misdating people.

In the marker-cut routine, the end marker is searched with IndexOf starting at totpos1 + 1. When the start point is at the end of the text, that start index goes past the string length, and IndexOf throws instead of finding nothing. I clamp the start to stringa.Length with Math.Min, so the search still runs and the existing rule still applies: a missing end marker means the cut runs to the end. I also update the comment to say this.

In the name-resolution code, when pulizia is still pending, nome comes from Substring(0, IndexOf("_")). If there is no underscore, IndexOf returns -1 and Substring throws. Taking the first element of Split('_') gives the same result when an underscore exists and the whole string when it does not, so it is the least intrusive fix.

For the birth date, the two-digit year from cf.Substring(6, 2) is passed straight to DateTime.Parse, so the calendar's two-digit-year rule decides the century. That rule does not fit birth dates: a year that is still ahead in the current century surely belongs to the last one. I expand it myself. A value greater than DateTime.Now.Year % 100 becomes 19xx. Anything else, including the current year, becomes 20xx. The date then parses with four digits, and I drop the comment about the calendar rule. Parsing still depends on the culture knowing the Italian month names, and an unknown month letter still throws. Tests should cover a start point at the end of the text, pulizia without an underscore, and a tax code whose year is just above the current two-digit year, which should come out as 19xx.